The licence information window lists nothing for installed versions whose profile holds Init\Coordonnees.INI: the code looks for "Coordonnees.ini", and on a case-sensitive file system that name does not match. When a folder is found, the version label can also be wrong if the path does not use backslash separators. Each version folder should appear as "SyneFen <version>" with its key.

In frmLicenseInfo, each folder under strLicense is checked for folder + "\Profile\Init\Coordonnees.ini", and a row is added only if File.Exists finds it. The file on disk is Coordonnees.INI, so on a case-sensitive system the check fails and the grid stays empty. I will use the real name, "Coordonnees.INI". The same name is used by the user details check, the email attachment and the updater path, and those places should get the same fix so the name is consistent everywhere.

The label is built with Mid(folder, InStrRev(folder, "\") + 2). If the folder path has no backslash, InStrRev returns 0 and Mid returns almost the whole path. Taking IO.Path.GetFileName(folder) and then Mid(..., 2) still drops the first character, so "V5" still becomes "SyneFen 5", and it no longer depends on the separator. The glazing-base lists get the same GetFileName treatment. A test should create a version folder such as "V5" with Profile\Init\Coordonnees.INI and check that the grid row reads "SyneFen 5" in its first cell and the ini value in the second.